FIC writes a data table's connection into a DataTable column named ConnectionIID when it saves the table. The rest of the product expects that value under ConnectionID. Because of this mismatch, things keyed on the connection either miss it or fail. For example, deleting a data connection that a saved data table still uses should be refused, and clearing the local cache for a connection should reach its tables. Saving a data table should store its connection where these readers look for it.

When a data table is saved, the code first deletes the old rows: TableField, TableParams, TransformationTable and DataTable. It then inserts a fresh DataTable row, and that insert lists ConnectionIID as the column for item.ConnectionIID. The column the connection is meant to live in is ConnectionID. The delete-connection check and the cache reset are probably keyed on ConnectionID too, so the write and the reads disagree. The fix is to name ConnectionID in the insert's column list. The value stays the same: (object)item.ConnectionIID, or DBNull.Value when it is null. Only the column it lands in changes.

The opposite fix, renaming the database column back to ConnectionIID, would fight every other query that already uses ConnectionID. In the same pass the cache reset needs to filter on ConnectionID. The single-table read also has to map ConnectionID back into result.ConnectionIID explicitly, because EntityStore.Fill matches by property name and won't fill it on its own. Board's CategoryIID and SubscribeMessage's MessageIID have the same naming mismatch and are fixed alongside this one.

A test should save a data connection, then save a data table through DataTableManager.SaveDataTable using that connection. It should then check that DeleteDataConnection returns a non-zero error code and that the connection is still listed. A read-back of the table should also return the same ConnectionIID. A table saved without a connection should still store null and read back as null.